In the player control script, a private method is misspelled as "Spanwer" instead of "Spawner". A local variable in the hash property getter also has a confusing name. Fix both names so the code reads clearly, with no change in behaviour.

The property getter creates an MD5 instance with MD5.Create(), passes it with _mdhash to Hash.MD5HASH.GetMd5Hash, and returns the result. The local holding that instance is called CreateMd5ForUnity3D. It reads like a method name, uses PascalCase for a local, and it is unclear what it is meant to suggest. I'll call it md5, which says what it holds. The getter's logic stays the same. Separately, the private method FindSpanwerSCRs has a transposed "wn" and is called at the end of the method that calls MainMenuPlayerCntrl. I'll rename it to FindSpawnerSCRs and update that call site.

Because the method is private, callers elsewhere in the project shouldn't break. Still, any string-based lookup such as Invoke or SendMessage would not follow the rename. I'll search the project for the old spelling to be sure. These are pure renames, so there is no new behaviour to test. A compile, plus a quick check that spawner lookup still runs for non-dummy players, is enough.